The image optimization step leaks memory and GDI+ handles. Each row decodes a bitmap from the original bytes and creates one or more resized copies, and none of them are ever released. In the size-limited loop, a new copy is made on every pass. Over a large batch this grows memory and handle use until the process slows down or GDI+ fails. The final conversion to bytes also runs after the block that owns the source stream has closed. Image handling should release everything it creates, and the output for each row should stay the same.

Today the optimize branch opens a MemoryStream over originalImage and decodes img2 from it. img2 is never disposed. When OPT_OptimizeToPixels is set, a resized Bitmap is created inline and passed straight to CONVERTER_BITMAP_BYTE.Image_To_ByteArray. That bitmap is dropped without disposal. The OPT_Max_KB path is worse: the while loop builds another resized Bitmap on every pass, shrinking newpixel by 0.8 each time, and leaks each one. Because Bitmap holds unmanaged GDI+ memory that the GC does not count properly, this builds up fast across rows.

My fix is to put img2 in a using alongside the MemoryStream. Each temporary resized bitmap gets its own using, scoped to the single conversion call. I am not changing Image_To_ByteArray to dispose its argument. Its contract should probably stay "convert, don't own", and other callers may rely on the image surviving the call; that is worth a look before anyone changes it. The resize math, the newpixel shrink, and the GM.gm.CurrentSmallerImage assignment all stay as they are.

Further down, image comes from TetrTryNQuantify(new Bitmap(stream)), and then ImageConverter.ConvertTo runs after the closing brace. GDI+ expects the backing stream to stay open for as long as a bitmap built from it is in use. So I am moving the converter and the finalImage assignment inside that block, so the conversion happens while the stream is still alive. The commented behaviour is kept: a null from ConvertTo still makes finalImage.Length throw, and the row is still skipped through the catch. GM.gm.CurrentFinalImage is still set after the block. The bitmap handed to TetrTryNQuantify and its result are probably still undisposed; I will check that separately. A test should confirm that the byte output for both the pixel path and the max-KB path is unchanged, and that processing many rows no longer grows the GDI object count.